In the obsolete static Finder class, GetPlcDeviceIdentificationFrom and GetPouFrom can only be called as plain static methods. Other lookups such as GetPlcDeviceFrom already work as extension methods on an IMetaObjectStub. These two should be callable the same way, for example stub.GetPouFrom(name), so calling code reads consistently.

Finder is a static class of lookups keyed on a reference IMetaObjectStub. GetPlcDeviceFrom already takes `this IMetaObjectStub referenceStub`. GetPlcDeviceIdentificationFrom and GetPouFrom take the same first parameter without `this`, so callers have to write Finder.GetPouFrom(stub, name). The simplest fix is to add the `this` modifier to both signatures. Their bodies and their static call forms stay the same, so existing callers keep compiling. I am not moving them to IFinder, even though the Obsolete attribute points that way. That is a larger redesign, and this change only brings these two in line with their siblings.

Adding `this` could make some calls ambiguous if another static class in scope already offers an extension with the same name and signature on IMetaObjectStub. That probably still needs a look across the namespaces callers import. A test should check that stub.GetPouFrom(pouName) returns the same stub as the static form, and null when no POU by that name exists.